The transport report view still refers to the player head icon type through the proto_structs namespace and imports the Net namespace. The icon type is being used as a client-side type now, and the new player card and alliance member list refer to it without that prefix. The report should compile against the new arrangement and keep showing the correct head icons for both players.

Today TransportReportView fills leftPlayerIcon and rightPlayerIcon by calling GetPlayerIconSpriteName with proto_structs.PlayerIconType.Head. The new AllianceMemberItem calls the same method with a bare PlayerIconType.Head and has no using for proto_structs. That suggests the enum now lives outside proto_structs, probably in the global namespace, so the fully qualified name here breaks. I could re-qualify it with its new home, but the other call sites use the bare name. The file keeps its proto_structs import for the report structs, so the bare name is the simplest form and matches the rest of the code. I still need to check whether proto_structs declares a type of the same name. If it does, I need to confirm which one the bare name binds to here.

The Net import looks unused in this view, so I'll drop it. I need to confirm nothing else in the file relies on it. Other views that still spell the enum with the proto_structs prefix probably need the same edit. A test should check that the view compiles and that both players' head icons still resolve to the right sprites from playerIcon.